The conditional-formatting helper methods used by the Highlight Cell Values dialog have names that do not say what they do. RetrieveValue and RetrieveValueAsText both give back a formula string and a literal value, TryParseNumber decides whether text is stored as a value literal, GetExpression parses rule formula text, and GetCellTypeByViewPoint reports whether the target ranges share one cell type. Anyone reading the dialog has to open the helpers to follow the rule-building logic. The helpers should be renamed to describe their real behavior, and every caller updated, with no change in behavior.

The dialog builds a conditional-formatting rule by handing the formula box text to ConditionalFormattingUtils. In the rule-building path, RetrieveValue returns two outputs: a formula string in value1 and a literal in v. The comment above the call already has to explain that value1 wins when both are set, because the name says nothing about this. The dialog then runs TryParseNumber on whichever output is present. If it parses, the result goes into rule.Value; if not, the text goes into rule.Formula or is checked with IsFormula. A second path calls RetrieveValueAsText, which has the same two-output shape but no cell-type argument. Both share a name stem that suggests they return a single value, and the suffix hides the real difference between them.

GetExpression is called in two places. The first is the active-cell prefill, which passes an extra bool. The second is the formula-validation branch, which chooses ConditionalFormattingValueType.Formula when the text starts with "=" and Number otherwise. Both calls parse rule formula text into a CalcEngine Expression plus a Features2 value type. GetCellTypeByViewPoint feeds the midpoint suggestion for numbers and dates. It returns a bool and an out cell type, and the result is only used when that bool is true and ctb is not null. So it is really a try-get that succeeds when the target ranges share one cell type. "ViewPoint" does not describe that.

The fix is to rename each helper to match its contract. RetrieveValue becomes a name saying it resolves both a formula and a value. RetrieveValueAsText becomes a plain get of formula and value. TryParseNumber becomes a name about value literals, since the comment says the point is to keep a number-looking string compared as a Value instead of evaluated as a formula. GetExpression becomes a name about parsing rule formulas. GetCellTypeByViewPoint becomes a try-get of a uniform cell type. I could instead add comments at each call site, but the dialog already leans on comments to explain these calls. That does not help the other callers, and the names would still mislead. Adding wrapper methods with new names would leave two names for one behavior. Renaming in place is cleaner.

Some details need care. GetExpression seems to have two overloads, with and without the trailing bool, and both should take the same new name so the overload set stays intact. The two Retrieve methods must keep different names, because one takes the cell type and the other does not, and their outputs may differ. Argument order, out parameters and return values stay exactly the same. Only identifiers change. The TryParseNumber rename must not change what counts as parseable, because the Value-versus-Formula split depends on it.

Apart from this dialog, the helper definitions in ConditionalFormattingUtils have to be renamed, and every other caller has to be updated. Other conditional-formatting dialogs probably call the same helpers. I'll search the project for each old name so nothing is left broken, and check whether anything refers to these methods by string or reflection.

Since no behavior should change, existing tests should pass once they use the new names. Any test worth keeping should confirm a few things: number-like text still ends up in rule.Value and other text in rule.Formula; formula text takes precedence over a literal when both are present; the midpoint suggestion, such as 20 for the range 10 to 30, still uses the cell type only when the ranges share one; and formula validation still picks the Formula value type for text starting with "=" and Number otherwise.